Several Module1 helpers have short names that say nothing, such as ejv, ekb, eoz, dpb and erk. That makes the profile-library code, the tests and the demo program hard to read. They should carry descriptive names that match their purpose, so readers and tests can tell what each helper converts or computes.

In Module1, ejv turns a std.de* C++ string into a managed string through GetStringPointer. ekb boxes a double as a decimal ValueType, eoz goes the other way, and dpb turns Unix seconds into a UTC DateTime. erk multiplies two uints and returns an overflow HRESULT, and esi wraps RaiseException. GetInterface also calls an unclear dej. I'll rename these to fit the existing SdkWrapper_main.convert_from_cpp_str and convert_from_GlobalCPUPowerLimitMax style: convert_from_cpp_str, convert_from_double, convert_from_ValueType, convert_from_time_t, AtlMultiply, AtlRaiseException and GetSdkWrapper. A rename keeps behavior identical, so it is preferable to wrapping the helpers with aliases.

Every call site has to change too: the ProfileLibrary Add/Update/Remove/Propose/Export/Import paths, the ConversionTests, the ChangeListTests note check, and the demo program's labels. Other files probably reference these names as well and need a search. The existing tests already pin down behavior, for example the overflow case with 65536×65536 and the 300×7=2100 case, so they only need the new names.